The lobby's inbox button does nothing when tapped. Players can only reach their messages and pending gifts through code paths that call the scene directly, and our lobby tests do exactly that, so the broken button goes unnoticed. Inviting Facebook friends is also broken. After a player links Facebook, the invite popup opens but never lists invitable friends, so no invitations can be sent. Tapping the inbox button should open the inbox. A freshly linked player should see their friends, pick them and send invitations. The share button's behaviour should also be covered by tests.

NewLobbyWidget.InitButtons wires play, create game and buy coins, but nothing hooks up ButtonInbox. The inbox tests in this file, and the gift test elsewhere, work around that by calling Node.CurrentScene.OpenInbox() directly, which is why the dead button has not surfaced. I'll give ButtonInbox an OnTouched handler that calls CurrentScene.OpenInbox(), following the other buttons. Then every test that opens the inbox will use session.Tap("ButtonInbox"), so it exercises what a player actually does rather than a shortcut.

In PopupInviteFriends, the friend list loads only when the connection's CurrentLoginType equals LoginType.Anonymous. That is backwards for a player who has just linked Facebook. The existing test only checks that the popup appears, so it never noticed the list stays empty. I'll gate the load on the popup's isLoggedIn state instead, so a linked account reaches FBController.ListInvitableFriends. I still need to check how isLoggedIn is set for each login type.

The Facebook test will go on past opening the popup. It waits until a Friend2 row exists, taps Friend0's checkbox, presses ButtonInvite and expects a PopupError whose text contains "You invited 2 friends!". Tapping that checkbox probably deselects one friend from a default all-selected list, but I should confirm what the fake Facebook layer returns. I'll rename the test to say it now covers sending invitations.

I'll also add a test for ShareButton. It should start exactly one activity, a chooser whose wrapped intent uses action SEND. The text extra should be the server's redirect address for ProjectSettings.GetGameName(), built from session.Server.HttpPort. That pins both the intent shape and the link, so a wrong host or path gets caught.